The P/Invoke declaration for BKEEdaEdtFindContents treats the contents pointer as caller-initialised input, but the native function only writes it back. Callers must pre-initialise a variable for no reason. The signature should state that the native side alone supplies this value.

Today BKEEdaEdtFindContents is imported with its third parameter as ref IntPtr. From the mangled entry point, that parameter is a pointer to a _BKEEdtContents pointer. The name ppContents and the "find" semantics suggest the native code fills it in and does not read a caller value. With ref, the marshaller copies the managed value in as well as out, and C# requires every caller to assign the variable first. Usually that is a dummy IntPtr.Zero that hides the real data flow. Switching to out describes the contract correctly and removes that requirement. I keep it as an IntPtr, not a struct, because the result is an address into the header's data that callers probably dereference themselves.

Every call site must change from ref to out and can drop the pre-initialisation. Other files in the wrapper need to be checked for this. One edge case: if the native function returns an error without writing the pointer, the out value may be unreliable. Callers should check the uint return before using it. A test should call the function with a known item and confirm a non-zero pointer on success. It should also use a missing item to confirm the caller checks the error code before using the pointer.